The camera wiring re-captures each placed camera's feed on a fixed five-minute interval that is hard-coded inside the update loop. The interval should be a single named setting so it is easy to find and adjust, instead of a bare magic number.

In the camera loop, each camera that isn't carried gets wired, and if it has a recorder in _recorderOf, I call ExecuteCapture through CallDefault. That happens when _lastCapture has no entry for the camera or when now minus the last capture is at least 5, and before that call I store now in _lastCapture. The 5 is a literal buried in the comparison, so its unit and intent only come from reading the surrounding code. I want to swap it for a named value, CaptureEveryMinutes. A named value reads better and gives one place to change the interval, without adding a config option, which would be more than this needs.

The unit of now is probably in-game minutes, but I still need to check that against how now is computed. The constant has to be declared in the class with a value of 5 so the behaviour stays exactly the same, and it has to be a type that compares cleanly with now - last. The >= stays as it is, so the boundary case still fires at exactly the interval. A test should confirm that a camera captures on its first pass, skips captures before the interval is up, and captures again once now - last reaches the interval.